When sending multiple clipped notes, an exception on one note (for example while building its body or sending it) aborts the whole batch, so the remaining notes are never sent. That note is also not marked as failed. One bad note should be marked failed and the rest of the batch should still go out.

Right now SendItems wraps the whole loop over items in a single try. Inside the loop it builds an ENoteContainer from the model's processed body, resources, inlined resources and author. It then calls NoteSender.SendNote, waits on _sendDone, and calls MarkFailed when _sendSuccess is false and the batch was not canceled. If GetProcessedBody, the container constructor or SendNote throws, control jumps to the outer catch. That catch only logs. The loop ends, the rest of the items are skipped, and the note that threw is never marked failed. The finally block still runs.

I want to move the try/catch inside the loop body so it surrounds just the per-item work. The catch keeps the same log message and also calls MarkFailed(item), so a note that throws is reported as failed like any other failure, and the loop goes on to the next item. The cancel check before each item stays as it is, and so does the finally. A test should make one item's processing throw in the middle of a batch, then confirm that later items are still sent and only that one item is marked failed.